The background scrolling script that moves the three pieces fondo1, fondo2 and fondo3 is hard to read. Every position read and write reaches the Transform through an extra `.gameObject` step that adds nothing, so each line is long and the wrap-or-advance logic is buried in noise. I want these accesses simplified so the script is easier to read and maintain. The scrolling must behave exactly as it does today: same wrapping at limiteInferior back to limiteSuperior, same step of avanceY, and no change to how the pieces line up.

Right now the method that moves the backgrounds, probably Update, handles each of fondo1, fondo2 and fondo3 the same way. If the piece's y is at or below limiteInferior, it is placed at limiteSuperior and keeps its x. Otherwise it moves down by avanceY. Every one of these reads and writes goes through `fondoN.gameObject.GetComponent<Transform>()`, so a single assignment line calls that chain three times.

The `.gameObject` hop is redundant. If the fields are GameObjects, `.gameObject` returns the object itself. If they are Components, `GetComponent` on a Component already searches the same game object. In both cases `fondoN.GetComponent<Transform>()` returns the same Transform. I will drop the hop everywhere and leave the conditions, the comparison against limiteInferior, the reset to limiteSuperior and the subtraction of avanceY exactly as they are. The existing comment about a wrapped piece lagging stays as it is. Changing that behaviour is outside this cleanup and deserves its own look.

One could go further, either with the `.transform` shortcut or by caching the three Transforms once at startup. Caching would also cut the repeated lookups. However, it adds fields and a startup step, and it changes the shape of the class more than a readability pass should. I am keeping this to a like-for-like simplification so it is easy to confirm that nothing moved. Caching can follow separately. I should still check how the fondo fields are declared and whether the other scripts touched alongside this one use the same pattern, so the style ends up consistent.

A test, even a manual play-mode check, should pin down that behaviour is unchanged. A piece above limiteInferior drops by exactly avanceY per frame and keeps its x. A piece at exactly limiteInferior, or below it, jumps to limiteSuperior on that frame without also moving down. All three pieces follow the same rule independently.